The bevel and saw angle code uses placeholder local names that say nothing about what they hold: buf1 and buf2 for the cut lengths, fType2 for the side number, xaa, xaa0 and xaa2 for a plane and its vectors, buff for an angle, and xaa again for a radians argument. It takes effort to see which value ends up in the SawCutLength and BevelCutLength properties. The notch clip rectangle code elsewhere has the same problem with its corner points. I want these names to describe their contents, with no change in behaviour.

The method that fills the Start and End saw and bevel properties works out two lengths per face. One goes from pv11 to pv22 and one from pv11 to pv44. At the end of the part they come from GetMinDist, clamped to the solid's maximum X. At the start they come from GetMaxDist, clamped to the minimum X. The first is stored in buf1 and always ends up in EndSawCutLength1/2 or StartSawCutLength1/2. The second is stored in buf2 and only ever goes into EndBevelCutLength or StartBevelCutLength. The names hide that split, so anyone checking which length feeds which property has to trace every assignment. Naming them sawCutLength and bevelCutLength makes each of those assignments read correctly on its own.

The helpers below have the same issue. In setSide, xaa0 is the edge from pv11 to pv22 and xaa2 is the vector from pv11 to pv33. The plane built from them is flipped so its normal X has the sign the cut type needs: it is made non-negative for BevelSaw and non-positive otherwise. The method then returns 2 when the normal's Z is below zero and 1 when it is not. I'll call the vectors edgeVector and sideVector, the plane sidePlane, and the result side, since it is a side index and not a feature type as fType2 suggests. In AngleBetweenVectorsOnPlane, buff becomes angle. In RadToDeg, the parameter becomes radians.

I'm keeping this a pure rename, not reshaping the code. The repeated blocks that copy values into slot 1 or slot 2 could be folded into a helper, and the 1/2 result of setSide could become an enum. But either change would move logic, and I want this step to be easy to check as behaviour-neutral. The odd details stay exactly as they are. The bevel length has only one property per end, and when the second slot is filled from the first, only the saw length is copied. Once the names are clearer those details are easier to judge separately. In the BevelSaw branch, ang1 is still replaced by 180 minus itself before it is assigned. The start and end flags are still set after each face.

Before renaming I need to check that none of the new names clash with existing locals, fields or properties in scope. In particular, angle, side, sawCutLength and bevelCutLength must not shadow a field of the same name or collide with a later local in the same method. The RadToDeg method is private, but any call in the class that passes a named argument such as xaa would stop compiling. I don't expect one, but a build will confirm it.

The same treatment goes into the notch clipping code in the other file. There, helperMinPoint through helperMinPoint4 become leftBottomCorner, leftTopCorner, rightBottomCorner and rightTopCorner. The rectangle's point order must stay left-bottom, right-bottom, right-top, left-top so the polygon stays closed and non-crossing. That matches the old order of 1, 3, 4, 2. The comments that explain the X clamping with worked numbers stay as they are, because they describe logic that is not changing.

Since nothing should behave differently, tests should lock in the current outputs. One should cover the end-side clamp from the comment: pv11.X 980, pv22.X 1040 and maximum X 1000 should give a saw length of 20. Another should check that setSide returns 1 or 2 depending on the sign of the normal's Z after the X flip, for both BevelSaw and the other type. A third should check that AngleBetweenVectorsOnPlane returns 360 minus the unsigned angle when the cross product's Y is positive. Comparing the full set of Start and End properties for a few sample parts before and after the rename would catch any slip.